The palette builder assembles file and folder paths by gluing strings together with hard-coded backslashes, trimmed separators and implicit DirectoryInfo-to-string conversions. The result depends on whether a folder's FullName happens to end in a separator, and a missing or doubled separator gives a wrong image or drawing path that only shows up later as a broken palette icon. Path building across the tool palette code should be consistent and not depend on trailing slashes, so that Images folders, symbol drawings and bitmaps always resolve to the intended locations.

In this file, both tool-building routines find the Images subfolder by taking folder.FullName, trimming a trailing backslash and appending "\\Images\\". They then set ImageFile16, ImageFile32 and ImageFile64 by plain concatenation of imageFolder.FullName and the image name. That concatenation works only because the Images string carries a trailing backslash, which DirectoryInfo keeps in FullName. So correctness depends on a hidden convention. Elsewhere in the project the same convention is followed unevenly: some code concatenates a DirectoryInfo object directly, and some trusts a trailing separator that another routine may or may not supply.

Path.Combine removes that dependency. Combining folder.FullName with "Images" gives a correct path whether or not the parent ends in a separator. Combining imageFolder.FullName with the image name inserts exactly one separator. One catch: once the Images folder is built without a trailing slash, the old image concatenation would break, so both sites have to switch together in each routine. The image variable is probably a bare file name; if it ever starts with a separator, Path.Combine would treat it as rooted, so that is worth checking where it is derived.

The same pattern has to change where images are written and where symbol charts are exported, so that the writers and this reader agree on locations. That covers MakeClearImageFolder, the bitmap and dwg output paths, the static palette folder fields, and the zip helper. A test should build tools from a folder whose FullName has, and lacks, a trailing separator, and assert that each ImageFile property equals the Images subfolder joined with the file name, with no doubled or missing separator.